The shared message enums now use new member names (StatusMessages.Erro, MessageType.Informative, MessageFactoryType.Entry). This processor's duplicate-event path still uses the old names, so the project no longer builds. It should use the new names and log exactly as before.

When an event turns out to be already processed, this code branches on IsCentralAmbient. In the central ambient it calls AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, MessageFactoryType.EntryLogMessageFactory, StatusMessages.Error, -1, the hash of Messages.EventAlreadyProcessed and MessageType.Information. Otherwise it calls AddLogMessage with StatusMessages.Error and then creates an IntegrationEventRule15 ERP process. The sibling processors already switch to StatusMessages.Erro, Informativo and Sucesso, MessageType.Informative, and MessageFactoryType names such as MDFe, CTe and Geral. Here the matching targets are Entry, Erro and Informative.

I could keep the old members as obsolete aliases in the enums. That would leave two names for one value, though, and hide callers I miss, so I rename at each call site. Nothing else on this path changes: the branch, the failed status, the -1 code, the message hash and the rule-15 process all stay as they are. The rename is only safe if the new members keep the old underlying values, because these values are probably stored in logs. That still needs a look. A test should drive an already-processed event through both branches and check the stored status, message type and factory values, and in the non-central branch that the rule-15 process is created.